The drawing-tool base class API has names that say something different from what the code does. The hook that records a tool's drag baseline is named as if it fires on hover. The helper that converts pointer positions is named as if it yields host coordinates. The check for an unfinished shape is named as if it decides whether a drag may start. The drag-completion parameters are also named confusingly. Tool authors reading these names misread how hit testing and dragging work. The names should describe the real behaviour consistently across every tool, with no change in behaviour.

In LineDrawingTool, the press, move and release handlers all get their position from ToHostPoint(e.GetPosition(Host)). The press handler then passes the result through Host.ToCenteredImagePoint. The move and release handlers floor it directly. The override that snapshots _originalLeft, _originalRight and the cursor is called OnPointerOver, even though its job is to capture a baseline that all later drag movement is measured against. OnDragCompleted takes (hitPoint, startPoint) and only resets _dragMode. CircleTool, RectangleTool and AngleMeasureTool follow the same pattern. AngleMeasureTool also overrides CanStartDrag, which returns true while either arm has zero length. That condition really means "still needs more input", not "may drag".

I am treating this as a rename only. ToHostPoint becomes ToImagePoint, OnPointerOver becomes OnDragStarted, and CanStartDrag becomes NeedsMoreInput. OnDragCompleted's parameters become (startPoint, endPoint). The base class declarations have to change together with every override, or the overrides stop compiling. For OnDragCompleted, C# lets override parameter names differ, so I need to check the base signature and its call sites. That tells me which argument actually arrives first, so the new names match it. Any caller using named arguments would break silently in meaning. The conversion logic, the flooring and the hit radii stay exactly as they are.

Some related comments need updating too. RectangleTool's AnchorRadius summary and CircleTool's comment about when start values are captured both need rewording. LineDrawingTool's summary still speaks of "when hover begins" and probably needs the same treatment. AngleMeasureTool's parameter becomes anchorImagePoint. RectangleTool's ThisLine property becomes RectangleShape, and its local variables are renamed to match. Beyond the build passing, a test should pin down two things. The drag-start hook should run once at the start of a drag, and the drag deltas should be measured from the point where that drag began.